The image-scaling helpers in the Android interface code are cluttered with casts that do nothing. In the bitmap resize routines, values that are already float get cast to float, and int dimensions get cast to float where C# would widen them anyway. This makes the arithmetic harder to read and suggests conversions matter where they do not. The casts should be removed. The scaling behaviour must stay exactly the same: the same limits and the same output sizes.

In both resize routines, `standward` is a float (640 in one, 1000 in the other). Dividing it by the int `Width` or `Height` already gives a float. `Math.Min` then picks the float overload and returns a float, so the outer `(float)` cast on `scaleSize` does nothing. When `scaleSize` is multiplied by `bMap1.Width`, the int is promoted to float automatically, so the inner `(float)` casts do nothing either. The result is passed to `Math.Round`, which I believe resolves to the double overload through widening in both versions, so rounding is the same. The `(int)` casts on `width` and `height` must stay, because `Math.Round` returns a non-integer type.

None of this changes behaviour. The `scaleSize < 1.0f` check is untouched, so images within the limit are still never enlarged. The 3000x4000 examples in the comments should still give 480x640 and 750x1000. I am taking the float-only approach rather than switching to double, which would change the precision of intermediate values. The beacon code in another file has the same kind of redundant `(double)` on the argument to `AddMinutes`, and it goes with this cleanup. A test should check the output sizes for both limits with a large photo and with a photo already under the limit.